Two problems in the options code. First, each time the font, fore or back colour is set, a new SolidBrush is made and the old one is never released, so GDI handles pile up as colours change. Second, a monthly version check with a day such as 31 throws when the target month is shorter. It should fall on that month's last day instead of crashing.

The FontColor, ForeColor and BackColor setters each store the colour and overwrite m_FontBrush, m_ForeBrush or m_BackBrush with a fresh SolidBrush. The previous brush is dropped without being disposed, so its GDI handle waits for finalization. The fix is to dispose the old brush, with a null check because the first assignment finds none, before creating the new one. I would rather keep the cached brushes than build one per paint, because other code probably reads these fields. I still need to check that nothing keeps a reference to an old brush after a colour change, since that object would now be disposed.

In the EVERY_MONTH branch, iNextItem is set to NextDay and compared with today. If it is not after today, Temp moves ahead one month. Then new DateTime(Temp.Year, Temp.Month, iNextItem) throws when the month lacks that day. I clamp NextDay to DateTime.DaysInMonth for the current month before the comparison, and clamp it again after AddMonths(1), because the next month can be shorter or longer. Tests should cover NextDay 31 in a 30-day month, NextDay 29–31 in February of leap and non-leap years, the rollover from January 31 into February, and the case where today is already the month's last day.